In the goods spec form, the spec value list can show values that do not belong to the selected type. If the user clicks between type rows quickly, a slower earlier load can finish last and overwrite the list. When the type selection is cleared, for example during a reload, the old type stays remembered. Adding a value is then not refused, and the old values and count remain on screen. The value list and total should always match the current type selection, or be empty when nothing is selected.

The loader that fills mCollectionSpec clears the collection first and then awaits MySqlUtil.GetDataTableAsync for the given strSpecTypeID. Two selections in quick succession start two overlapping loads, and whichever query returns last writes its rows. If that is the earlier type, the grid shows the wrong values. My fix is to clear the collection only after the await, and to return early when strSpecTypeID no longer equals mstrSpecTypeID. That way only the load for the current selection touches the collection. A cancellation token would also work, but GetDataTableAsync probably takes none, and comparing against the field is a small local check.

The other half is the selection-changed handler. When SelectedItem becomes null, it currently just returns, so mstrSpecTypeID keeps the old value. btnAddSpec_Click's null check, which is meant to refuse adding a value, then passes, and the stale values stay visible. I'll reset mstrSpecTypeID and mstrSpecTypeName to null, clear mCollectionSpec, and set txtTotalSpec to "0". Clearing the selection also makes any pending load for the old type discard itself through the ID check. A test should cover a slow load for type A finishing after type B is selected, and should show only B's values. It should also check that adding a value after the selection clears is refused. The doc comment on the field and the comment in btnAddSpec_Click need rewording, since the ID can now go back to null.